The game launcher class spells out `System.Text.RegularExpressions.Regex` and `RegexOptions` in full at almost every use: manifest validation, pack-path checks, the personal-file test, and the two glob matchers. One `System.Text.StringBuilder` is written the same way, even though `System.Text` is already imported. This makes long one-line conditions much harder to read and review. The same noise appears elsewhere in the launcher, in the app startup override, the API error handling, and the main window. The code should use the short type names throughout. Behaviour must stay exactly as it is.

The launcher class has a lot of validation packed into single expressions. `ValidateManifest` chains several regex checks over the NeoForge version, pack id and server host. The exclusions check runs another regex per entry. `SafePackPath` checks the whole relative path against a character pattern and each segment against the Windows device-name pattern. `IsPersonal`, `Matches` and `IsExcluded` each build or apply a regex. Every one of those sites writes the full namespace, `System.Text.RegularExpressions.Regex`, and often `System.Text.RegularExpressions.RegexOptions.IgnoreCase` too. On lines that are already dense, the namespace takes up most of the width. The static `HashPattern` field declares its type the same way.

Nothing is functionally wrong; the cost is readability. When I review a line like the manifest check, I want to see the patterns and bounds, not the namespace repeated three times. The file already imports `System.Text`, `System.Security.Cryptography` and the other namespaces it needs. So the fully qualified names are inconsistent with the rest of the file rather than required.

The approach is to add a `using System.Text.RegularExpressions;` directive next to the existing `System.Text` import. Then every qualified `Regex` and `RegexOptions` becomes the short name. The `StringBuilder` in the argument-file code also drops its `System.Text.` prefix, since that namespace is already imported.

I considered going further and pulling the duplicated glob-to-regex translation in `Matches` and `IsExcluded` into one helper. The doc comment on `IsExcluded` already says it uses the same translation. I'm deliberately not doing that here. This change should be purely mechanical, with every pattern string, escape sequence, `\A`/`\z` anchor and `IgnoreCase` flag left byte-for-byte as it is. The same goes for turning the inline patterns into cached static `Regex` instances the way `HashPattern` is. That would change allocation behaviour, which belongs in a separate change.

The thing to watch is name collisions. If anything in this file or its imports also defines a `Regex` type, the new using could become ambiguous or bind to the wrong type. I should check the CmlLib and project namespaces imported here, though probably nothing clashes. The same cleanup goes into the other launcher files. In `App.OnStartup`, `StartupEventArgs` can be short. In the API error handling, `SerializationException` loses its prefix, and that file's imports need a look to confirm `System.Runtime.Serialization` is already brought in. In `MainWindow`, the `Application`, `RectangleGeometry` and `Brush` qualifications go, and an import of `System.Windows.Media.Imaging` lets `RenderTargetBitmap`, `PngBitmapEncoder` and `BitmapFrame` be short. WPF windows often pull in WinForms or `System.Drawing` too, so I'll confirm `Brush` and `Application` stay unambiguous there.

Since behaviour must not move, the useful test is a regression pass over the existing rules. `ValidateManifest` should still reject a NeoForge version outside `21.1.x`, an id longer than 80 characters, and exclusions containing `..`. `SafePackPath` should still refuse `CON`, `nul.txt`, segments ending in a dot or space, and runtime roots. `IsPersonal` should still match `options.txt`, `servers.dat_old` and `usercache.json` case-insensitively. For the globs, `**` should cross slashes in `Matches` and `IsExcluded` while `*` and `?` stay within one segment. A clean build is the main evidence that the short names resolve.